The sensor's communication setup does not compile against the current AlveTix.GalrerenComunication library. The library now names its ConnectMethod members in Pascal case (TcpClient, TcpServer, Bluetooth). This file still compares against the old upper-case names TCPCLIENT, TCPSERVER and BLUTOOTH. It also calls token.RegistComplete with ref arguments, but that call now takes out parameters. The file should build again against the updated library. Connecting by TCP client, TCP server or Bluetooth should behave the same as before.

In initialComm, the sensor picks its transport by comparing Param.Connect_METHOD with ConnectMethod.TCPCLIENT, TCPSERVER and BLUTOOTH. Each branch builds a VELVIVIKTcpClient, a VELVIVIKServer or a BluetoothManager and wires up its events. Those member names are gone from the enum. Elsewhere in the project the switch over Instrument.Connect_METHOD is moving to TcpClient, TcpServer, Bluetooth, COM and AllavoService, and the BLL code is moving to compare against COM and TcpServer. So the fix here is simply to rename to the new members. Each branch keeps the transport it builds now.

The earlier method declares a TaskCompletionSource and a Completation. It currently passes them to token.RegistComplete<QuataLor.Async.Unit> by ref. The manager's connectInstrument is moving to out tcs, out compie, so this is probably a signature change in RegistComplete. The local declarations start as null and default, and those initial values don't matter with out. I'm keeping them because they do no harm. I'll leave the type argument fully qualified as QuataLor.Async.Unit, matching the rest of the code, so Unit can't resolve to some other type.

This file needs no other changes. It is worth checking whether the sensor has any other comparisons against old ConnectMethod names, and whether other callers of RegistComplete still pass ref. No new behaviour comes with this, so the compiler is the main check. A small test could still confirm two things. First, each Connect_METHOD value creates the matching comm type. Second, the awaited task still completes through the registered token.